The per-device and summary filtering in this service keeps wrapping a single device in a throwaway list just to reuse the "filter many devices by date" method. The date-window rule, which checks local time inclusive at both ends, is split from the null-entries handling. Both are easy to drift apart. I want one place that gives a single device's entries within a date window, so that all three filtering methods share it. Their results must stay exactly as they are today.

Right now `GetFilteredEntries` flattens every device's `Entries`, treats a null list as empty, and keeps entries for which `IsInWindow` holds. `IsInWindow` converts `EntryTime` to local time and checks that it is at or after `startDate` and at or before `endDate`. The per-device filter and `GetFilteredSummaryEntries` each need only one device's entries. They get them by calling `GetFilteredEntries` with a one-element list wrapped around the device. That works, but it is an awkward round trip. It also means the null handling lives in one method and the window test in another.

I'll replace `IsInWindow` with a private helper, `EntriesIn`, that takes one device and returns its in-window entries as a list. It does the null coalescing and the inclusive local-time comparison in the same spot. `GetFilteredEntries` becomes a `SelectMany` over that helper. The per-device loop and the summary projection call it directly. I considered keeping `IsInWindow` as a separate predicate and calling it from the helper. With only one caller left, inlining it into a documented helper is clearer. Returning a `List` matters because the per-device loop checks `entries.Count > 0` and assigns the result to `Entries`.

Behaviour should be unchanged. Both bounds stay inclusive, the local-time conversion stays, and a device with null `Entries` still yields nothing. So devices with no matching entries are still left out of the per-device result. Tests should cover these cases: an entry exactly at `startDate` and one exactly at `endDate` are kept, and one just outside either bound is dropped. A device with null entries should add nothing. Ordering across devices should stay as it is.